The battle command error handler switches on bare numeric API error codes (90000, 90001, 90002). A reader can't tell what each code means without a comment or outside docs. The cases should use named, self-describing codes so the meaning is plain and stays consistent with the rest of the battle code.

The exception handler switches on `exception.error.Code` and compares it against literal integers. 90000 starts target selection: it builds a `SelectionData` from the same `cmd` and `args` plus `selectId` and `candidates`. 90001 shows the server's message. 90002 shows a fixed "energy is insufficient" dialog. Only 90000 has a comment explaining it. The other two cases are bare magic numbers. That makes them easy to mistype and hard to search for across the codebase.

I'll refer to named values under `BattleConst.ApiExceptionCode` with descriptive names: BattleSkillTargetRequired, NotMeetsTheRequirementsToSkill, NotEnoughCostToSkill. `BattleConst` seems to be the shared home for battle constants, so it fits there. I still need to check that these names exist and hold the same numbers. The values must also be compile-time constants, or the C# `switch` cases won't compile. If `ApiExceptionCode` were an enum, `Code` would need casting, so plain `const int` fields are the right form. Behaviour stays the same. A test that throws each code and checks it reaches the right branch would confirm the mapping.